The sound table rows are parsed with float.Parse using whatever culture the machine happens to be running under. On a system whose locale uses a decimal comma, values such as a volume of 0.5 or a fade time of 1.25 are misread or make loading throw. The same data must load identically on every machine, whatever its regional settings. The float columns in the sound rows (pan level, volume, min distance, delay, fade-in and fade-out times) should always be read with a point as the decimal separator. The other data tables with float columns need the same treatment.

Each row is a tab-separated string that is split into strFileds. The numeric columns are parsed by position. Columns 2, 3 and 4 are PanLevel, Volume and MinDistance, and columns 6, 7 and 8 are Delay, FadeInTime and FadeOutTime. All six go through float.Parse with no format provider, so they follow the current thread culture. Under a culture with a comma decimal separator, a cell like "0.5" is misread or rejected, depending on how that culture treats the point. The same file therefore behaves differently from one player's machine to the next. The parsing happens twice, once in the constructor path that also reads Id and again in Init, which re-splits dataRow. Both paths need fixing, or they will disagree.

I could set the thread's current culture once at startup, but that changes formatting for every other piece of code in the process. It would also depend on startup order. Passing CultureInfo.InvariantCulture at each call states the data format right where it is read, and it leaves UI formatting alone. That means adding a System.Globalization using to the file. The int.Parse calls for Id, NextSoundId and WaitTime could take the same provider. Plain integers are not affected by the decimal separator, though, so I am leaving them as they are. The TRUE checks for IsLoop and IsSceneBGM use ToUpper. That is also culture-sensitive, but it falls outside this task, and I am not touching it here.

The same pattern exists in the other table classes: the bullet, camera shake, timing and position tables and several more. I am converting them all together so that no table stays locale-dependent. Some of those classes have comments saying the parse follows the current culture. Those comments have to be reworded, or they will contradict the code.

A test should load a sound row with decimals such as "0.75" and "1.5" while the current culture is set to one that uses a comma, for example de-DE. It should assert that the parsed values are exact and that the constructor path and Init produce the same values. A second case should check that a row written with comma decimals is now read consistently, with the comma taken as a group separator, instead of depending on the locale.